In the discount breakdown for price origin (Preisherkunft), the header-level discounts 1 to 3 show the discount amount in the percentage field instead of the discount rate. Users see wrong percentages for these discounts. Each discount's Prozentsatz should show its actual percentage.

The switch over discount levels 1 to 3 fills Bezeichnung from pos.Parent.RabatttextN, which is correct. It fills Prozentsatz from pos.Parent.RabattbetragN. Going by the name, that field is probably the computed monetary amount, not the rate. The property we assign is explicitly a percentage, so any view or later calculation that treats Prozentsatz as a rate gets a currency value. The fix is to read pos.Parent.Rabatt1, Rabatt2 and Rabatt3 instead, which probably hold the percentages. I'll keep the switch and the text assignments as they are.

I still need to check whether an amount property elsewhere in this class should receive RabattbetragN. Otherwise that value drops out of this part of the breakdown entirely. The switch has no cases other than 1 to 3. A test should build a parent with known rates and amounts for each level, for example a rate of 10 and an amount of 25. It should assert that Prozentsatz equals the rate and that Bezeichnung equals the matching text.